The startup advice value named SafeToDisable promises more than the advice can back up, because it really only means the item can be switched off. It also no longer matches the rest of the renamed model. The startup view models and pages should use the renamed advice value. The Portuguese labels and colours must stay exactly as they are.

In StartupVM, three switches map Info.Advice to values. AdviceText maps it to a Portuguese label, AdviceBrush to a brush key ("Accent", "Good", "Muted"), and AdviceBack to a background key ("AccentSoft", "GoodBox", "ChipBg"). StartupPage also counts enabled items whose advice is SafeToDisable to build its summary sentence. The enum member is being renamed to CanDisable, so every place that references it stops compiling until it is updated. I'm doing a straight rename rather than adding an alias or keeping both names, so there is a single name for the concept. The mapped strings and keys stay the same, and users see no difference.

The StartupPage comment still says "SafeToDisable". It should probably be reworded too. Other files in the same effort rename members in the apps model, such as Pkg/Provisioned becoming Installed/HasManifest and the progress argument becoming busy. Any remaining references across the project still need a search. Tests should pin that CanDisable yields "Pode desligar" with Accent/AccentSoft. They should also pin that the summary counts only enabled CanDisable items.